The code that reads the suitability traffic light (Ampel) and the display mode (DisplayModeBOPT) uses different names for the same values in different places. Here it is UNBERUECKSICHTIGT and BETRAG. Elsewhere it is GRAU, Blackout or SCHWARZ, and BEITRAG. These names do not agree with one consistent set of enum members, so the BOPT and BIO screens do not build against one shared definition. Every place should use the same member names so the project compiles and each check keeps its current meaning.

Today this control builds its list of building blocks from four entries of getEignungLueckeNachBestehenderVersorgung(). It adds SKV, BUS, GFV and RLS, from indices 0, 3, 2 and 6, whenever the entry is not Ampel.UNBERUECKSICHTIGT. The rbProzent handler sets data.DisplayMode to DisplayModeBOPT.PROZENT or BETRAG. The neighbouring frames express the same ideas with other names. One compares against Ampel.GRAU, one against Blackout, the colour switch uses SCHWARZ, and the sibling handler uses BEITRAG for the amount mode. The member names are inconsistent, so these references cannot all resolve against one enum.

I am aligning on a single vocabulary: Grau, Gruen, Gelb, Rot and DunkelRot for Ampel, and Percentage and Absolute for DisplayModeBOPT. I am not keeping the German upper-case spellings. Those spellings already disagree with each other, so picking one of them still leaves the other call sites to fix. The key semantic point is that the "not considered" light really is Grau. The BIO frame's comment already says a GRAU entry leaves the product out. The advice-refusal checks use the same four indices for the all-excluded case. So replacing UNBERUECKSICHTIGT and Blackout with Grau should keep behaviour. I should still confirm this against the enum's definition. The comment above the checks still says UNBERUECKSICHTIGT, and it probably needs a look.

The other files need the same renames, including the max-navigation-index check and the colour switch, where DunkelRot replaces SCHWARZ. A test should pin three things. A Grau entry at each of indices 0, 3, 2 and 6 drops the matching product. The row order stays SKV, BUS, GFV, RLS. Toggling rbProzent yields Percentage when it is checked and Absolute when it is not.